A guest's gender is not read correctly in multiplayer. The sender sends its gender as the numeric value turned into a string, but the receiver reads the text as if it were a gender name. Peers should see the guest's actual gender, the same way birthday fields already come through.

Guest__Profile__Gender__Send sends Global.account.gender.ToString(). The other send methods nearby use the same ToString pattern for numbers such as birthday.day, and their receivers parse with String__To__Int. The gender receiver is the odd one out. It passes the text to _User.Gender__String_To_Id, which probably maps a gender name to an id. If the sender's gender is an integer, that helper gets a digit string it doesn't expect, and Account__Gender gets the wrong id. I should check the type of Global.account.gender. If it is an int, parsing with String__To__Int on the receiving side matches the send format exactly and makes gender work like the birthday fields.

I'm changing the receiver, not the sender, because the sender already follows the file's convention of sending numeric ToString values. The other option is to send a gender name and keep the name lookup, which would add a name round-trip that nothing else here uses. A test should send a known gender value and check that Account__Gender on the receiving side gets that same integer. It should also check what String__To__Int returns for empty or non-numeric data.